The field holding the date parsed from the route is named `now`, but it holds the requested day, not the current time. That misleads anyone reading the page or its markup. The name should say what the value is, and behaviour should stay the same.

Right now the page keeps a `DateTime now` field. The doc comment calls it "the requested day, read from the route for the page title". In the load method, when the `date` route parameter is not blank, it is filled through `DateTime.TryParse` with the invariant culture. Then `repository.DaySalaries(date)` is called. The name `now` suggests the current moment, so the page title looks like it shows today's date when it really shows the routed one. I want to rename the field to `day` to match its comment. I'd rather do that than rewrite the comment or add a separate property, because the comment already describes the intent correctly.

The parse call changes only in its out target. Culture, styles and the handling of a failed parse stay exactly the same. No other code file changes, but the Razor markup for this page probably reads `now` in the title, so I still need to check it and update it in the same edit or the build breaks. A test should confirm that a routed date still shows up in the page title unchanged.